When the game runs through the bootstrap and loads the lobby scene, the scene comes up empty. There is no lobby UI, so players cannot see or follow the host's room set-up between the menu and the race. The menu and race scenes already get their runtime content. The lobby scene should get its own too: the lobby page on a screen-space canvas, so the lobby flow works. Decorative widgets and character models can stay absent for now.

BootstrapAutoStart returns early if a CoreSystemHandler already exists. Otherwise it hooks SceneManager.sceneLoaded with OpenMenu and BuildRaceScene, and each handler checks the scene name and builds what that scene needs. OpenMenu creates a DontDestroyOnLoad "Menu" object carrying StudyFrontEnd. Nothing reacts to the lobby scene, so loading it leaves only whatever the scene file itself holds. That is probably no working UI. The fix that fits the existing pattern is another sceneLoaded handler, subscribed next to the others, that matches a "LobbyScene" name constant the same way MenuScene and RaceScene are matched.

The handler makes a "Lobby UI" object and adds a ScreenSpaceOverlay Canvas and the LobbyPanel component, which needs the ObveRa.TalbeRen.UI.Lobby namespace. Unlike the menu, this object should belong to the lobby scene rather than persist across loads. So I move it into the loaded scene with MoveGameObjectToScene, and it unloads when the race starts. I still need to check whether LobbyPanel needs an EventSystem or other components for input and layout; I'm assuming it builds its own children. The scene name string has to match the build settings exactly. A test should load the lobby scene under the bootstrap and check for exactly one Lobby UI canvas with a LobbyPanel. It should also check that no Lobby UI carries over into the race scene, and that loading other scenes creates none.